Clean up redundant code in the file transfer form. It has an explicit generic argument on a ToList call that can be inferred, and two helpers that copy a result into a local variable only to return it straight away. The aim is less noise for readers, with no change in behaviour.

Today, loading the saved transfer list casts the deserialized object to IList<FileTransfer> and calls ToList<FileTransfer>(). The type argument is already known from the cast, so it only adds clutter. The DownloadFile helper sets the info text, then stores the result of Program.pdev.DownloadFile in tempFile and returns it. CopyFileToDevice does the same thing with pmemFile. Neither local is used for anything else, so I can return each call's result directly. The SetInfo call that runs before each one stays where it is, so the user still sees "Downloading..." and "Uploading...".

This matches the same kind of tidying going on nearby, where redundant ToString calls on values that are already strings are dropped. The point is readability, not fixing a bug. The inferred ToList yields the same List<FileTransfer>, and returning directly keeps both the return types and the order of side effects unchanged. There is no new behaviour to pin down with a test. The existing tests for loading transfers, downloading and uploading should pass as they do now.